The headless host lets a script or test drive the game only by tapping named buttons. Its screen dump lists only the windows. That leaves real play out of reach. The missions map icons cannot be tapped by name. There is no way to hold and release the HUD fire button, drag a slider, type into a field, or pause and resume the app. Once a mission starts, nothing tells you where the enemies are or how healthy they are. I want all of that doable and visible through the host and its console, so tests read like a player's actions.

Today the missions tests have to reach past the host into the scene. To open a mission, OpenMissions looks up the MapIcon under Home.instance.mapView by hand and taps it with UICamera.Tap. ShootEverything finds the HUD's FireButton and sends UICamera.Notify "OnPress" true, then false. The app tests do the same kind of thing. They drag sliders and the pause close button with UICamera.Drag plus a few RunFrames, and they set UIInput.text directly. They call Engine.ApplicationPause themselves. Host.Screen only walks the windows, so the map and the live mission are invisible in the dump. The tests check the world through Scene directly.

The root cause is that Host only knows windows and taps. Any other gesture, and anything outside the window hierarchy, forces each test to work out paths and camera calls itself. I would rather widen Host than keep adding helpers in the tests. The console program gets the same verbs: press, release, drag, type, pause and resume. That way a person at the prompt and a test exercise the same code. The host should also run the frames a gesture needs. A Drag that returns only after the UI has settled lets the tests drop their trailing RunFrames.

Screen gets two new sections. A "[Map]" block appears only while the map camera is actually showing, with no popup over it. That keeps map icons out of the tappable set when a popup covers them. A "[Camera]" block appears in a game scene. It lists each living character with its health, rounded up, and its viewport position. Under each character go its enabled child colliders, such as Hitbox, and after all the characters comes the HUD sight if the HUD is active. Dead or null characters must be skipped so a finished fight doesn't list corpses. Positions have to use a fixed format so tests can match them as strings.

In this file, OpenMissions taps "Tier1/<class>/MapIcon(Clone)" through Host. ShootEverything uses Press and Release on "FireButton". The map test should pin down several things. The story icon appears as a button in the "[Map]" section. Tapping "daily" by its label switches the info text. Tapping "story" switches it back. After the level loads, the screen shows the grunt at 40/40 health, its Hitbox at the viewport position computed from the main camera to three decimals, and the sight at 0.500, 0.500.

Tapping by a bare label like "daily" depends on Tap resolving a label's text to its clickable parent. That lookup still needs a look in Host. Pause returning the scheduled notifications as text is something the app tests will rely on too.